The message constructors that turn text fields into numeric IDs carry redundant casts, such as wrapping an already-uint UInt32.Parse result in (uint). That clutter hides the real parse-or-zero logic. I want the casts gone so the code reads plainly, with no change in behaviour.

In this constructor, UnderlyingAssetCode and UnderlyingAssetType are each set with a conditional. If the trimmed text has any length, the value is UInt32.Parse of the text, otherwise the literal 0, and the whole expression is wrapped in (uint). UInt32.Parse already returns uint, and a constant 0 converts implicitly to uint in the conditional. So the outer cast does nothing and only makes the line harder to scan. I will drop the wrapper and keep the conditional as it is. Blank or all-space text still yields 0 and non-numeric text still throws from Parse. UnderlyingAssetID goes through SpiderParser.ParseUInt32 and stays as it is.

The same redundant cast sits on SecurityID, OpenInterest and similar fields in sibling message classes, so I will remove it there too. Some classes also widen UInt32 volumes through (decimal) before the TASEDecimalPrice cast. Removing that step probably depends on TASEDecimalPrice having a conversion that accepts uint, which I need to check. A test should pin that "", "   ", "42" and "abc" give 0, 0, 42 and an exception, both before and after.